The updater loads the device list from "AIGQuickOn.json" under the base directory. The file on disk is named "AIGQuickON.json", matching the "AIGQuickON" utility type. On case-sensitive file systems the read fails and the update stops. The updater should find the file however the system treats case.

The updater builds jsonOriginalPath by combining Setting.BaseDirectoryPath with "AIGQuickOn.json", prints it, reads it with File.ReadAllText, and deserializes it into EligibleDeviceRoot. On Windows the casing mismatch is harmless. On a case-sensitive file system, "AIGQuickOn.json" and "AIGQuickON.json" are different names, so the read fails before eligibleDeviceRoot is filled. The rest of the project spells the product "AIGQuickON", for example as the utility_type in the configuration API startup, so the literal here is the one that is wrong.

I will just fix the casing of the literal. A case-insensitive directory search would also hide the mismatch, but it could pick the wrong file if two variants exist. I should grep for other "AIGQuickOn" spellings and check which name the build output copies. A test should put only "AIGQuickON.json" in the base directory and check that it deserializes on a case-sensitive system.